The layout flags on the consultation form (Beratungsbogen) no longer match the shared set of field markers. The enumeration used by the rest of the BavOF code has moved on, and other screens are being adapted to it. Three groups on this form still use the old spacing and indent markers: the information question, the "Der Kunde möchte nicht:" block and the question on how employees should be informed. These need to use the current markers. The result should be headings without a separator line, with each group's last checkbox closing a plain group that has no expander. This keeps the form building and looking as intended.

Right now the form builder marks three headings, created through BT_ErfassungsfeldFabrik.InfoOberpunkt, with BT_Kennzeichen.Leerraum. Those headings are OberpunktInformationAg, OberpunktGegenEmpfehlungDesBeraters and OberpunktBeschaeftigteInformieren. It also marks the last checkbox of each following group with BT_Kennzeichen.Einrueckung. Those checkboxes are Aushang, EinschlussDynamik and PersGespraech. The heading mark adds a visual break from the block above. The checkbox mark tells the renderer where the group ends.

The need comes from the marker enumeration itself. Across the BavOF code, markers are being moved to a different vocabulary. Ausgeblendet and Hidden become Unsichtbar, ZustandIstAenderbar becomes Enabled, Nicht_modifizierbar becomes NurAnzeige, Unbenutzt becomes Deaktiviert, and so on. Leerraum and Einrueckung belong to the old vocabulary. I expect they either no longer exist or are no longer interpreted by the UI layer, though I still need to check how the renderer treats them now. The form has to say the same thing in the new terms.

For the headings, the intent is "separate this from what came before, but don't draw the usual rule". KeineLinie expresses that directly. For the closing checkbox, the old indent marker was really about ending a group that sits inline in the expander, not about indentation for its own sake. GruppeOhneExpander describes that layout. I could try to keep the old names alive as aliases, or add a form-specific translation step. The other call sites are being switched outright, though, so mapping in place at each AddKennzeichen call keeps this form consistent with them. It also avoids a second set of meanings for the same marker.

The edges are small but worth checking. The GegenEmpfehlung heading and EinschlussDynamik are built inside a conditional block, so that mapping only matters when the block runs. It must be done there, not hoisted. A separate builder also creates an OberpunktGegenEmpfehlungDesBeraters heading. That one now marks it as Pflichtfeld, so the required-group meaning lives there, and I should not add it here on top of the layout marker. Each checkbox keeps its existing getter (GetWertEfiBisherigeBav or GetWertEfiBegruendungKundenentscheidungAbschluss) and its parent expander. Only the marker changes.

Elsewhere, I still need to search the project for any remaining Leerraum or Einrueckung uses, including in other Beratungsbogen screens and in the renderer. A leftover would either fail to compile or silently lose its layout effect. The comment above the first heading still talks about a spacing mark and indent marks, so it deserves a look in case it now misleads readers.

A test should build the form and find the three headings and three checkboxes by Schluessel. It should assert that each heading carries KeineLinie and each closing checkbox carries GruppeOhneExpander. It should also assert that the intermediate checkboxes in those groups carry neither marker. A second case should cover both branches of the condition around the Kundenentscheidung block, so the heading and EinschlussDynamik appear with the right markers when the block runs and are absent otherwise.